The product equivalence form still calls ToString() on values that are already strings, such as combo box and text box Text, with or without Trim(). The call does nothing, but it clutters the code and makes readers wonder whether a conversion happens. This cleanup is being done across the cost-accounting forms. Behaviour must stay exactly the same.

In the save handler, ProductName1 and Unit1 come from cbo_ProductName.Text.Trim().ToString() and cbo_Unit.Text.Trim().ToString(). In the "产品修改" branch, the unchanged-check compares txt_EquivalentRatioM, cbo_ProductNameM and cbo_UnitM with the controls' Text.ToString(). EquivalentRatio1 is parsed with Convert.ToDouble(txt_EquivalentRatio.Text.ToString()). Text is already a string, and string.ToString() returns the same instance, so every one of these calls can go. I'm only removing the call. I'm not touching Trim(), and I'm not adding trimming to the modify comparison, because that would change which edits count as "no change". It would also mismatch the untrimmed values that branch assigns. A null Text would still throw in Trim() as before, but the modify branch's untrimmed reads would no longer throw on null, so null handling is not entirely unaffected.

The same cleanup is going into the sibling product-list form, the output form and the account-setup form, so the project stays consistent. A test would check that add and modify store the same trimmed name and unit and the same parsed ratio as before. It would also check that modify still returns early when nothing is edited.